When an equipment item in the logbook's equipment collection is swapped out for another in place, the equipment view does not update its item listeners or rows. The old item stays observed, the new one is ignored, and the list shows stale data. Replacing an item should refresh the view just as adding or removing one does.

OnLogbookEquipmentCollectionChanged separates membership changes from all other actions. Only Add, Remove and Clear cause it to re-subscribe to every item and rebuild the rows. Every other action just repaints. Replace also changes membership, because one item leaves and another arrives, yet it falls into the repaint-only path. So the view keeps a listener on the departed item and never attaches one to its replacement, and the rows probably go on showing the old object.

The simplest fix is to count Replace as a membership action in the same condition. The rebuild path already detaches all earlier listeners before re-subscribing, so it handles "one out, one in" correctly without any per-item bookkeeping that would read the event's old and new items. Actions like Move still only repaint, which is fine because the item set does not change. A test should raise a Replace event and check two things: editing the new item refreshes the view, and editing the removed item no longer does.